The host tests repeat one loop in several places: keep clicking HintOverlay until it is gone. CombatTests has a private copy, the mission timeout test in MissionTests spells the loop out twice, and the shared mission start helper in HostTest ends with it too. Any change to how hints close would have to be made in each copy. The loop should live once in the shared test base, and every test should use that. CombatTests also has a timed-mission-timeout test that repeats coverage MissionTests already gives, and it should go.

Right now CombatTests has a private Dismiss() that loops while GameObject.Find("HintOverlay") is not null and runs "click HintOverlay" each pass. TakeOff() calls it, and so does the missile/gun test in two places: after the mission starts, and before the three quick MissileButton clicks that bring up "Reloading...". MissionTests has the same while loop written out twice in its timer test, once after the mission starts and once after RetryButton. The mission start helper in HostTest ends with the same loop. That is four copies of one idea, and they drift apart if the way hints close ever changes, for example if the overlay is renamed.

I'll lift the loop into a protected method, DismissHints(), on the abstract HostTest base. Its summary will say it taps the overlay until its last page closes it. The start helper will call it instead of looping inline. CombatTests drops its private Dismiss and calls DismissHints() at its three sites, and MissionTests swaps both inline loops for it. The loop body stays exactly the same, so no test should behave differently. A private copy in each test class, which the current code points toward, would keep the duplication in place, so the base class is the better home.

I'll also remove ATimedMissionFailsWhenTheTimeRunsOut from CombatTests. It sets a three-second mission timer, checks that the timer label reads "0:01", then checks that failReason becomes Timeout and the MissionFailPanel appears. MissionTests already covers timeout with the same three-second timer: the timer label, the "Time out!" hint, Timeout as the fail reason, the fail panel, and the retry path. The CombatTests copy also loads rank 2 first, and dropping it loses that. I should check whether anything else depends on the rank-2 timer path before I count it as fully redundant.

One edge case: the loop never ends if the overlay cannot close. That is true today as well, and this change does not alter it. No new test is needed, since nothing about behaviour changes. The proof will be that CombatTests and MissionTests still pass with the helper in place, including the Reloading check, which depends on the hint being cleared before the MissileButton clicks.